In the tutorial sequence, the local that holds the "Alarmed" animation's original wrap mode is named `wp`, which says nothing about its purpose. It sits beside `cachedSpeed`, which is named clearly. It should read as the cached wrap mode, so the save-and-restore of the animation settings is obvious to whoever touches this code next. Behaviour must not change.

Right now `wp` starts as WrapMode.Default. In the first SelectMany step, after RotateAround2, it takes the wrap mode of myAnimation.myAnimation["Alarmed"], and `cachedSpeed` takes its speed. The clip is then set to WrapMode.Loop. In the later step, both values are written back before ZoomOutFrom runs. The logic is correct, but `wp` is cryptic. It is also inconsistent with `cachedSpeed`, which is captured and restored in the same place. I will rename it to `cachedWrapMode` to match, rather than adding a comment or a small struct for the pair. The comment already there explains the pattern, and a plain rename is enough. The same clean-up of unclear locals is happening in neighbouring tutorial files, such as `aaa`, `c2` and `pTmp`.

The variable is captured by two lambdas. Both must be renamed along with the declaration, otherwise the code will not compile. Nothing outside this method should refer to a local, so the edit stays in this one place. Nothing needs a new test. The existing tutorial flow should still restore the original wrap mode and speed after zooming out, and a quick playthrough of this step can confirm that.